The UI tests cannot yet drive the service actions of the settings dialog, such as the login test, the destination refresh and the test email. The buttons and links for these sit on tab pages, and a link cannot be clicked from code. Tests need to press these controls the way a user would, so the real handlers run.

Today the test helper module only has small UI helpers like the DoEvents wrapper and the Impostazioni settings accessor. There is nothing to press a control. Calling PerformClick directly on a Button is probably unreliable when its tab page has never been shown, because it likely checks that the control can be selected. A LinkLabel has no public way to raise LinkClicked at all. So I'll add a Ui helper that walks up the parent chain and, at each TabPage, makes it the SelectedTab of its TabControl. This also covers tabs nested inside tabs. Then it either calls PerformClick on a Button or invokes the protected OnLinkClicked through reflection with the first link. I prefer this to calling the handlers directly, which would skip the real event wiring.

Any control that is neither a LinkLabel nor a Button will fail on the cast. That is fine for tests. The ServiziTests will use the helper on btnTestLogin, btnAggiornaDestinazione and llTest in ImpostazioniDialog, and they should show that the expected dialog texts come back. The destination button is hidden by the designer, so that test has to make it visible first.